When a rewarded ad is requested and the show has to wait for a source that is still loading, a failed load leaves the player stuck: touch stays blocked and no message appears. A failed waited load should give up the same way a timed-out wait does, unblocking touch and showing the failure popup.

In the AdsManager result handling, the Loading case already covers a show that is waiting on a load (WaitLoading). It gives up cleanly when the wait runs out. LoadingFailed has no such path. So when the awaited load fails, the waiting show is probably never resolved. DM.mTouchBlockFlag stays set and the failure popup never appears. The fix I want is to treat LoadingFailed exactly like Loading by letting it fall into the same case. I prefer that over copying the give-up logic into a separate branch. The outcome should be identical to a timeout, and sharing the code keeps the two from drifting apart. It also means a failed load only counts as a give-up when WaitLoading is set, so failures with nobody waiting are treated the same as a Loading result in that state.

The test needs to reproduce the waiting state. I start the scene with RewardBasedVideoAd.FailLoads set to true and run a few frames, and the first ShowAd returns false. A second ShowAd then returns true: one source is reloading while the other is still loading, so the show waits and touch is blocked. After enough frames for the load to fail, the test asserts that touch is unblocked and that the popup text equals Failed.